The family collection popup has no test coverage. The test player should start with enough GOC points that collection purchases can be exercised. The existing connection test must then expect the new balances and still check that one purchase is rejected.

Today the connection test buys 30 Stark commons, 15 rares and 5 legendaries. The first buy reports {25, 25, 1250} and the test ends with 300 points. The fourth buy, an Arryn legendary, is expected to come back as {-1, -1, -1}, probably because the player cannot afford it. The new collection tests need a richer starting wallet, and the popup shows prices such as "Get it for 100 points". Once the fixture grants that, every points figure here moves up by 7500: the first buy reports 8750 and the final balance is 7800. The Arryn legendary would then probably succeed, so that case no longer checks a rejection.

I could delete the rejection check, but it is worth keeping. So I am changing the fourth buy to one more Stark common. The common slot is already capped at 25, so the purchase should still be refused with -1s whatever the balance is. The claim checks stay as they are: the first claim gives STARK and 1000 primary money, and the second gives NONE. The test should pin the new point totals and the refused buy.